In the PIN and PUK activation code checks, the local variable that holds the generated code is called gerçekPrepaidActivitionCode. That name misspells "activation" and says "prepaid", although these checks have nothing to do with prepaid codes. This misleads anyone reading or searching the code. The name should accurately describe the value it holds, and the checks must behave exactly as they do now.

Two methods use the same local name. One gets its value from generatePINActivationCode and the other from generatePUKActivationCode, both called with cardSerialBytes and thumbprintBytes. In each method the result is then compared with acode. The "Prepaid" part and the "Activition" spelling probably came from copying an earlier routine. Either way, they are wrong here. Someone searching for prepaid logic would land in these methods, and a search for "Activation" would not find this variable. I will rename it to gerçekActivationCode in both places. That keeps the existing "gerçek" prefix, which the file seems to use, and only fixes the parts that are wrong. I could have given each method its own name, such as one for PIN and one for PUK. But each variable is local to its method, and the called function already says which kind of code it is, so a shared name is clear enough.

This is purely a rename. The called functions, the comparisons and the return values all stay the same. Every use inside each if condition has to change too, or the code will not compile. Because nothing outside these methods refers to the variable, nothing else needs updating. The existing tests for both the PIN and the PUK check should still pass without any changes. It is worth confirming that an accepted code and a rejected code give the same results before and after the rename.